The level manager script, like several other gameplay scripts, is full of leftover clutter: locals that receive a value and are never read, variables first set to null or zero and then assigned on the next line, and short throwaway names like `t` and `f`. The compiler warns about the unused ones, and the noise makes the GUI and setup code harder to read and review. I want the script tidied so it reads clearly and builds without those warnings. Gameplay, on-screen text and layout must stay exactly as they are now.

Right now, when a target set is spawned in LevelManager, the prefab from `Target[targetIndex]` is instantiated and the result is cast to GameObject and stored in `g`. Nothing reads `g` afterwards. The weapon instantiated on the next line goes into `o`, and that one is used, because its rotation is changed right away. In the settings part of the GUI, `t` starts at 0 and is immediately overwritten with the sum of the four XOR'd best values, then used once in the "TOTAL:" label. When `T_SET_MANAGER.actionCounter == 11`, `f` only copies `T_SET_MANAGER.timeItog` so the two "TIME BONUS: " labels can use it. Further down, each of the nine mobile textures is declared as null and then loaded from Resources on the following line.

None of this is wrong. It is just noise, though the unused `g` raises no compiler warning, because it holds the result of a method call rather than a constant. The other scripts in this pass have the same problems: unused `copyExpl` and `copy_RocketRG` fields, cached `newActionCounter` components, loop counters named `fg` and `che1`. So I'll fix LevelManager the same way to keep the style consistent across the project.

For the target spawn, I'll keep the `Instantiate` call, since creating the object is the whole point, and just drop the cast and the assignment. I'll fold the total into a single declaration named `total` and leave the expression alone: the same four terms, each XOR'd with `scoreKey3`, added together. For the time bonus I'll use `T_SET_MANAGER.timeItog` directly in both labels. It's read through the class name, so it's probably a static field. Both reads happen one after the other in the same GUI pass, and nothing sets it in between, so both labels still show the same number. The nine texture locals become one-line declarations with the same casts and the same resource paths.

I did think about going further, for example loading those textures once instead of on every GUI pass. That would change when and how often loading happens, though, and that isn't part of this cleanup. I'll keep every statement's effect the same and only change how it's written. The same goes for the `o` handling and the rest of the spawn sequence, which I'm leaving alone.

The edge cases are small. The `Instantiate` for the target has to stay exactly where it is, since it is a side effect, not just an assignment. The rename to `total` must not collide with anything else in that scope. Inlining `timeItog` depends on nothing changing it between the two label calls, and in this block nothing does. The "TOTAL:" and "TIME BONUS: " strings, along with every Rect and style argument, stay character-for-character the same. Nothing outside this file relies on these locals, so no other code needs to change because of it. The matching cleanups in DestroyUFO, DestroySPY, DestroyRockets, T_SET_MANAGER, Target_Zone and ShootingEmiter are parallel edits, not dependencies.

To check it, the project should compile and `g` should be gone. In play, choosing a target should still spawn both the target and the weapon in their usual places. The settings screen should show the same TOTAL value as before for the same saved best values. When the counter hits 11, both TIME BONUS labels should show the current `timeItog`. And all the mobile buttons should still draw with the right textures.